Several comments in the virtual keyboard code carry bare references to internal bug numbers and ticket IDs, such as "Bug 48259", "Bug 50453, 54737", "bug 66309" and "TEAPR14068". These mean nothing to anyone who lacks that tracker and add noise to the text. Clean them out so each comment stands on its own and still explains why the code does what it does.

The keyboard file explains several behaviours in comments. Press-and-hold is turned off with Stylus.SetIsPressAndHoldEnabled because stylus ink interferes with delete-preview on backspace. Fixable validation rules are checked when Behaviours.GetAllowOkIfInvalid is set. The code falls back to the main window's size when VisualTreeHelper.GetDescendantBounds returns an empty rect. Each of these comments ends with a tracker reference, and the XML summary on the method that opens the keyboard dialog starts with a bare "TEAPR14068" line. The explanations already say the why. The IDs only point at a system readers may not be able to reach, and they will rot if the tracker moves. The same cleanup is going through other parts of the codebase: SyncCard's checksum comment, the MeterBridgeConfig doc comment, and the ScreenConfigurationLib comments are all losing their bug, Jira or RT references.

I'm trimming only the reference, not rewriting the comments. The rest of each sentence is accurate and useful, and "e.g. shift+F7" still gives a concrete trigger without the bug number. For the doc comment I drop the whole ID line so the summary reads cleanly from "Opens the virtual keyboard dialog". No code changes at all, so behaviour is identical. The only thing to check is that the XML doc stays well-formed and the build has no new doc warnings. No tests are needed beyond a normal build.